When a level loads, its enemy placements (the hand-placed enemies, each with a position, rotation, scale, weapon and level override) never become runtime units. The per-section enemy counts and the total enemy count on the runtime level data are also never filled in. So placed enemies don't appear, and section progress has nothing to count against. A level's placed enemies should come into being when it loads, with the counts set. Enemies restored from a saved game must be kept, not duplicated.

Today the level-loading command only walks `levelVo.EnemySpawnerData` and builds spawner enemies from it. The level's `enemyPlacements` are ignored entirely. Nothing writes `enemyCountPerSection` or `enemyUnitCount` on `runtimeLevelDataModel.runtimeLevelDataVo`, so anything reading per-section enemy totals sees stale or empty values.

I compute the counts first, and always, even when a save restored the units. The array length is the highest `sectionIndex` plus one. It defaults to one when there are no placements, so the array is never empty. A null `enemyPlacements` is treated as an empty array.

Each enemy is cloned from its entity template through `entityDataModel.GetDataFor(placement.enemyPoolKey)` with `CloneNewInstance`. The clone gets the placement's transform and the weapon and level overrides. It is added to `runtimeUnitModel`, and `OnUnitAdded` is dispatched so views can spawn it. That is why `ModelSignals` needs injecting here.

The guard is "no unit with `Faction.Enemy` exists yet". It is a coarse check: a save with any enemy skips all placements. That matches the idea that the save is the source of truth.

The start command builds the player the same way and dispatches `OnUnitsLoaded`. The game-wide context must bind the models cross-context so both commands see the same instances. That still needs a look.

A test should pin three things:
- Counts per section and in total for a known placement set.
- Correct transform and overrides on each created enemy.
- No new enemies when an enemy unit is already present.